When an upload runs on its own thread through StartUploadThread and the relay is unreachable, the call still reports success along with a "started" message, and the failure only shows up in ClientError.Txt. The caller needs to get false back, with the real failure message.

Right now StartUploadThread starts the listening thread, joins it, and returns retval. The thread entry point, TcpClientDataUploadMethod, calls TcpClientUploadMethod, puts the result in a local retval and the text in a local msg, and then drops both. Its own doc comment says failures appear only in ClientError.Txt. So a relay that is down still gives a true result to the caller. I keep the thread's result and message in two instance fields, uploaded and uploadMessage. After Join, if retval is still true but the upload did not succeed, StartUploadThread returns false and copies uploadMessage into Message. I make the outcome depend on the success flag, not on whether a message exists, because an empty message does not mean success.

Join orders the field writes before the reads, so locking probably isn't needed. If TcpClientUploadMethod throws, the catch runs before uploaded is set, so the flag stays false and the call reports failure. That holds as long as an instance isn't reused after an earlier success, and that still needs a look. The doc comment needs updating too. A test should point at a free local port and assert that the call returns false within a timeout and that msg is not "Tcp Client Started".